The restore-point tree grid misbehaves under repeated or concurrent updates. Requesting a recursive expand while an earlier recursive expand is still running starts a second one over it instead of leaving the first to finish. When the restore-point list is rebuilt in the background, the grid can briefly see an emptied or partly filled list. Restore-point rows that carry a name report that name as their type, instead of the module string from their restore-point info. The grid should stay consistent during refreshes, and every restore-point row should report its module.

The recursive branch of the expand path hands the long work to m_expander and expects Expander_RunWorkerCompleted to raise OnUpdated. Nothing stops it when the worker is already busy. A second request raises OnUpdating again and then tries to start a worker that is still running. If m_expander is a BackgroundWorker, which IsBusy suggests, that start probably throws. Even if it does not, the updating and updated notifications no longer pair up. So I return early when m_expander.IsBusy, before OnUpdating, and the running expansion finishes on its own. The cost is that the second request is dropped rather than queued. That seems acceptable, because the first expansion already covers the same tree.

The row rebuild runs on the updater thread. The comment there says the grid may still read m_tree, and that m_rows is copied into m_tree later in OnPropertyChanged. Yet the method calls m_rows.Clear() and then fills it with AddModule and AddRestorePoint as it goes. Anyone holding that same list object, including m_tree if the copy only shares the reference, sees it empty and then growing mid-rebuild. I build into a fresh local list instead and assign it to m_rows in one step at the end. Readers then see either the old complete list or the new complete one. The logic that decides which modules and restore points to add does not change; only the target list does. I still need to check how OnPropertyChanged copies m_rows, so that handing over a new list object does not break it.

The type getter is meant to return the display name for group rows and the module string for restore-point rows. It currently branches on m_name == null, so a restore-point row that has a name falls through and returns m_name. Testing Object is ValueStoreInfo matches what the comment describes. The inner null-and-type check becomes redundant but does no harm. Group rows still start from m_name.

Tests should cover three things. A second recursive expand while one is running must neither throw nor raise an extra OnUpdating. A reader holding m_rows during a rebuild must never observe a partial list. A restore-point row with a non-null name must report its module string as its type.